The code that reads an element's family level parameters and geometry is hard to follow because its local names don't match what they hold. Base offset, top level, top offset and height are all called "wheel…" parameters under a comment that reads "wheel of parameters". The geometry options object is named "optionsion". Similar mismatches exist in nearby code, such as a collector of areas named as if it held levels. I want names that say what each value is, so readers stop misreading the block. Nothing about what gets read or exported should change.

Right now the block reads four built-in family parameters from the linked element. FAMILY_BASE_LEVEL_OFFSET_PARAM goes into _BaseOffset. FAMILY_TOP_LEVEL_PARAM is resolved to a Level, whose UniqueId plus the document id becomes _TopLevelGuid. FAMILY_TOP_LEVEL_OFFSET_PARAM goes into _TopOffset, and FAMILY_HEIGHT_PARAM goes into _Height. Each local is prefixed "wheel", and a Russian comment above them says "wheel of parameters". Neither tells a reader anything about offsets or levels, and the prefix suggests a meaning that is unclear. Further down, the Options instance passed to get_Geometry is called "optionsion", which reads like a typo.

I'll name each local after the parameter it holds: baseOffsetParameter, topLevelParameter, topOffsetParameter and heightParameter. The "wheel" comment adds nothing once the names speak for themselves, so I'll drop it. "optionsion" becomes plain options. I could also fold the repeated get_Parameter, null-check and AsDouble pattern into a small helper, since the shape repeats three times. But that changes structure as well as names, and I want this pass to be purely about naming so it is trivial to review. The missing null check on topLevel is flagged in the existing comment. It is a behavioural question that still needs a look on its own, and I won't mix it into a rename.

The same cleanup applies to neighbouring code. In the area collection, the collector named uniqueLevels becomes areas, and the loop variable koll becomes entry. A copy filter named elideFilter becomes copyFilter. edgar becomes edgeLoop. The ahl result locals become res. SpaceProperties actually reads the outside air intake parameter, so it becomes OutsideAirIntake. Its exported key stays "infiltration", so anything consuming the output is unaffected. These are all locals or a private method, but I should still search for any remaining references to the old method name.

A test should show that nothing observable moved. For the same element, _BaseOffset, _TopLevelGuid, _TopOffset, _Height and the collected geometry edges should match before and after. The exported dictionary should still carry the same "infiltration" value. Beyond that, a clean build is the main check for a rename like this.